Deleting a content item leaves its metadata file behind in the Files folder. Cleanup looks for the .meta file under the wrong name, so stale entries pile up and can be read back later. Destroy should remove the meta file that actually belongs to the item.

GMAContent.Destroy removes the Files/<id> folder and the main file, then builds the meta path from fileName plus ".meta". Its own summary says the meta file is the one GMAContentManager.Start reads back. Since the meta file is apparently keyed by id, the lookup by fileName probably misses whenever fileName and id differ. File.Exists is false in that case, nothing is deleted, and the orphaned meta survives. I'm switching the path to id + ".meta" and updating the doc comment to match. I considered deleting both candidate names, but that would blur which name is canonical.

I still need to confirm where the meta is written and that Start reads it by id. Subclasses can override Destroy, since it is virtual, so I should check they call base. A missing file is still skipped quietly. A test should create an item whose fileName differs from its id, call Destroy, and assert that <id>.meta is gone.